The Plan Now tests only prove that whole-number readings save. Operators enter oil readings like 5.5, and nothing checks that such a value is accepted and stored exactly as typed. Nothing catches a save that rounds, truncates or reformats it. The refusal cases are also split. Two bad-reading cases share one parameterised test, but the over-length note (256 characters) has its own near-duplicate test. The suite should confirm that a fractional reading is saved exactly as entered. All refused inputs should be checked the same way, including that no history record is created.

The successful-save test enters the carrier PNCAR and saves with a first reading of "5", a second of "10" and the note "looks fine". It then asserts the status is FINISH and that the detail rows read back as PLNOTE 1 looks fine, PLOIL 1 5 and PLOIL 2 10. A whole number passes through almost any numeric handling unchanged, so this test would not notice if a decimal were rounded, cut off or rewritten by culture-specific formatting. That is the gap I want closed.

I'll change the first reading to "5.5" and expect PLOIL 1 5.5 in the stored detail. This is the smallest edit that covers the fractional case, and I prefer it over a separate decimal test. The rest of the flow stays as it is: the FINISH status, the plan dates, PMTOTALCOUNT of 8 and the carrier going back to IDLE with tag 2. The second reading stays "10", so one whole number still shows up in the same assertion. I'm only changing the input and its expected value here, so anything the app does to decimals will show up in the stored value. If the page rejects or rounds 5.5, this test is where it will fail, and the save path probably needs a look then.

On the refusal side, BadReadingsAreRefused is a Theory with two InlineData rows. One is a non-numeric "abc" that gives "PLOIL must be a number." The other is an empty note that gives "PLNOTE Measurement 1 is required." ReadingLongerThan255IsRefused does the same setup and save but checks only the message. It never asserts that MES_PM_HIST stayed empty for PNLONG. Folding it into the theory gives it that check for free.

The obvious move would be a third InlineData row. That isn't possible, because attribute arguments must be compile-time constants and the long note is built with new string('x', 256). So I'll move all three rows into a static object[][] named BadReadings and point the theory at it with MemberData(nameof(BadReadings)). The rows keep the same order of name, first reading, note and expected message. Each one still creates its own carrier first, so the names PNREF1, PNREF2 and PNLONG stay distinct and the COUNT(*) check for each name stays independent.

The test should pin down three things. A decimal reading round-trips into ITEMVALUE as "5.5". Each refused input shows its exact message. A refused save leaves zero MES_PM_HIST rows for that resource, and that now includes the over-length case. The boundary stays at 256 characters as the first refused length, so the expected "The value is longer than 255 characters." still lines up with the input.